When a character's action in battle both applies a status effect and changes a stat (agility, strength, defense or mind), only one of the two change displays comes through, because the second one overwrites the first. Both should show in sequence.

When buf_kouka_chk is nonzero, the code calls para_chg_dat_set for the acting character, the one in app.btl_act_que_tbl[0], at the current buf_num, and sets two_draw_flg. But it leaves buf_num unchanged. The next block runs when any of btl_chr_add_agl, btl_chr_add_str, btl_chr_add_def or btl_chr_add_mnd differs from KEY_DIR_11, and it probably writes its display data starting at that same buf_num. So when both conditions hold, the stat-change entry lands on top of the effect entry and only one display survives.

The simplest fix is to advance buf_num by 6 right after the effect entry is set, inside the same if. Then the effect display keeps its slot and the stat display starts after it. I still need to confirm that 6 is the number of entries one para_chg_dat_set call uses, and that other calls advance buf_num the same way. I also need to check that the buffer behind buf_num has room for both entries.

When buf_kouka_chk is zero, buf_num stays as it is, so a stat-only change behaves the same as before. A test should run an action that causes both an effect and a stat change and check that both displays appear in order without corruption. A second test should confirm that effect-only and stat-only actions still display correctly.